The start of the application hangs for good when a camera is present but never delivers a frame: Form1 never opens and no warning appears. In addition, every new camera frame replaces the previous picture without releasing it, so bitmaps pile up while the program runs. Start-up should wait only a short, bounded time and then open Form1 with no picture and the warning visible. Each replaced frame should be released.

Today one start test checks that the first frame shown in pictureBox1 is grey. In the form, waitForForm sleeps 100 ms and calls itself again until pictureBox1.Image is set. A camera that stays silent therefore blocks the UI thread forever. The camera handler also sets each later frame through BeginInvoke and drops the old one without disposing it. The form code gets a bounded wait and disposes the old frame under a lock. This test file must pin both behaviours down.

For the release, I extend the existing start test. I take the current image, wait with Beh.CekejNa until pictureBox1 shows a different one, and expect reading Width on the old image to throw ArgumentException. That is how a disposed GDI+ image behaves, so the check fails if the frame is only swapped and not released.

For the hang, I add a test that points EMCCS_KAMERY at a fresh camera folder with no frames. I empty the folder first so leftovers from earlier runs cannot supply a frame. If the wait were still endless, the test would never finish. So a System.Threading.Timer writes a frame from Beh.Krouzek after 20 s, which ends even an unbounded wait. The test then asserts that Beh.Spust returned within 10 s, which leaves room above the intended limit. It also checks that the form is visible, that it has no image, and that label6 shows the warning. In finally, I restore EMCCS_KAMERY and close the window, so the other tests still see the normal camera folder.